The MainOps script has several misleading or misspelled identifiers that make it harder to read and maintain. The method that picks a random word is spelled "GetRamdonWord". The received multiplayer message is held in a variable called "testString". The Dutch provider is named as if it were English. The Danish alphabet provider is called "normanAlphabet". Tile positions use an "m_" prefix that is normally kept for fields. The names should say what the values are, so readers are not misled. Nothing should change in how the game behaves.

This is a naming cleanup in MainOps with no behaviour change. Today the code reads MultiplayerController.Instance.ReceivedMsg into a local named testString in two places. One is the early check before GetQueueFromOthers is called. The other is inside GetQueueFromOthers itself, where the value is logged, checked for "QueueList", split on ";QueueList;" and then on ';'. The name suggests leftover debugging, but the value is the real incoming message from the other player. Calling it receivedMsg matches the property it comes from and makes the parsing easier to follow.

Several other names mislead. In the point-calculation switch, the LanguageEnum.NL case builds a DutchAlphabetProvider and stores it in nlEng, which reads as if it were English. The neighbouring cases use short language tags such as eng and da, so nl fits that pattern. In the Danish/Norwegian loading routine, the DanishAlphabetProvider instance is called normanAlphabet, yet the loop calls GetDanishAlphabet on it, so danishAlphabet is the honest name. In the tile layout code, m_xPos and m_yPos are locals, and the m_ prefix wrongly hints at fields. I'll drop the prefix. The arithmetic stays the same, including the post-increment of iCountingTemp inside the y computation, so the placement order does not change.

The one name that appears outside a single method is GetRamdonWord. It is private by default, since it has no access modifier. I need to rename the declaration and every call site. Two callers are visible to me: the branch that sets currentCorrectWord when there is no queued word, and the loop that fills currentWordQueue with 100 words from lastWord. Because the method is not public, inspector wiring should not refer to it by string, though Unity's SendMessage can still reach private methods. Still, I'll search the project for the literal "GetRamdonWord" to rule out string-based calls. The compiler will catch any typed callers I miss.

I considered doing more, such as folding the two reads of ReceivedMsg into one and passing the string into GetQueueFromOthers. That would change the method's signature and the point at which the message is read. That is a behavioural question, since the property could change between reads, and it does not belong in a pure rename. The same goes for the language switch: building a new provider per call is a separate matter. I am keeping each rename local and mechanical.

Related spelling fixes belong alongside this so the codebase is consistent. In DataService, the "lenth" locals used for table counts should become "length". Its srtWordSe holds the result of GetPrime and should be named after the bignumber column it is compared against. The Norwegian provider's alphabet constant should say it is an alphabet. None of these touch SQL text, query order or randomness bounds.

For verification there is little new logic to test. What matters is that nothing moved. The project should compile with no remaining reference to the old method name. A quick play session should confirm that a multiplayer QueueList message still sets otherDisplayName and Hint3. The queue should still fill with random words, and tiles should land in the same grid positions as before. If edit-mode tests exist around word selection or point scoring for NL and DK, they should still pass unchanged.